When a second scan arrives while a search in SearchForAsync2 is still running, the rejected call resets the busy flag on its way out. Later scans can then overlap the running search. A rejected call should leave the running search marked busy.

Right now SearchForAsync2 checks Searching and throws "Please wait for previous search result" when it is already set. That throw happens inside the try, so the finally still runs and sets Searching to false. The first search is still awaiting DataSource.GetInventoryItem, but its guard is now gone, and a third scan gets straight through. The comment above the throw already admits this. The empty-string early path goes through the same finally too. If Searching happens to be true at that moment, that path also clears another call's flag.

I'll track ownership with a local, startedSearch. It is set right after Searching = true, and the finally only clears the flag when this call set it. I prefer this to moving the guard outside the try because the existing catch handling of the "please wait" exception stays as it is. A test should start one search that stays pending, fire a second call, and check that Searching is still true and that a third call is also rejected.